Several player tests reach past the player into the internals of other systems. One asserts on fields of the GUIManager singleton when I or Escape is pressed. Another asks the IK InteractionSystem whether the right-hand effector is in an interaction. A helper touches GUIManager.Instance and throws the result away. These checks break whenever those internals change, even when the player behaves correctly. The player tests should pin down only what the player and its actions visibly do. Menu behaviour should stay covered by the GUI tests, which check the windows actually shown.

Right now `InventoryKeyAndEscapeReachTheGuiManager` compares `gui.currentWindow` against `windowInventory` and `windowGameMenu`. It calls `BackToGameplay` in between and checks that `Time.timeScale` is 0. The GUI tests already press Escape and assert `Shown("WindowGameMenu")` and a zero time scale through what is visible on screen. So this player-side copy adds coupling to the GUIManager fields and little coverage. I'll drop it. I still need to check whether pressing I to open the inventory is exercised anywhere else, and add it to the GUI tests if not. The `Gui()` helper has one remaining caller, in the hotspot test, and its return value is ignored. It probably exists only to force the singleton into being. I'll remove the helper and that call, then make sure the hotspot setup after "click NewGame", "wait 3" doesn't quietly depend on GUIManager having been touched first.

In the interact-subaction test, the `IsInInteraction(FullBodyBipedEffector.RightHand)` checks ask the IK component about its own state. That tells us how the animation rig is wired, not what the action does. The assertions that matter stay. The player's `interactionObject` is placed at the requested `interactPosition`. `ActionSystem` still reports the action as running after 0.5 seconds and finished after another 0.6. With the IK checks gone, the `InteractionSystem` lookup has nothing left to do, so it goes too.

The same trimming is happening across the other suites. Camera tests stop reading the colour-grading component and stop adding an on-GUI overlay component. Presentation tests stop exercising controller overrides. GUI tests stop asserting on log output and quest hint text. So this file should end up consistent with them: tests observe action lifetimes, transforms and shown windows, and stop reaching into third-party components and singletons.